The layered reagent bottle in experiment chm_gao_038 breaks on most bottle kinds. Its setup parses a volume out of the bottle's mlType name. So "v/m" names like "64v/m" and unnumbered names like "mlTypeE" throw FormatException when the bottle starts. Only "%" names get through, and even those end up with a capacity that depends on the name. Every kind of bottle should start cleanly and hold the capacity its own profile gives, 60 mL on the middle row and 62 mL on the top row. I also want a test that covers all three kinds of name.

Today the HVStep rows 1 and 2 and QDStep row 1 in chm_gao_038_ShiJiPingFenCeng_S are built as a profile number (60 or 62) times float.Parse of mlType with its last character dropped, divided by 60. Only names ending in "%" survive that; "64v/m" leaves "64v/" and "mlTypeE" leaves "mlType", both of which throw. Even a "%" name warps the volume: "30%" makes the middle row 30. fMaxV comes from the top HVStep row times 1e-6, so a bad name either kills startup or gives the wrong capacity. mlType really names a kind of bottle, not a volume, so I'll use the profile's own 60 and 62 directly, as chm_gao_051_ShiJiPingFenCeng_S does. I could make the parse more tolerant instead, but that would keep a meaningless number scaling the capacity. With the constants, fMaxV is always 62e-6, and the QDStep row stays equal to the top HVStep row. The comments that describe the old formula need rewording too.

The test lays out three bottles, spTypeC, spTypeE and spTypeB, probably one for each kind of name ("v/m", unnumbered, "%"). It builds them with the prefab's child layout and particle systems, steps one frame, and asserts that nothing was thrown. It then checks that each bottle's container fMaxV is 62e-6 to nine decimal places, whatever its kind.